The code that pulls a 3D fragment out of a fixing scheme relies on a type named `jN` with a method `aI()`. These names say nothing about what they do. The type and method should have clear, descriptive names so the fragment-picking logic can be read and maintained.

The fixing-scheme code handles two cases. When `fixingScheme` is a `GroupOperation`, it calls `A()` on it, casts the result to `jN`, calls `aI()`, and keeps the result only if it is a `Fragment3D`. Otherwise it checks whether the scheme itself is a `jN` and does the same. A null result is handled right after. Nothing here reveals that `jN` is the result of picking a fragment operation or that `aI()` returns its fragment. I plan to rename the type to `FragmentOperationPickResult` and the method to `GetFragment`.

This is a pure rename. The casts, the `as Fragment3D` conversions and the null fallback stay exactly as they are. The other files that declare or use the type and method need the same rename, and they probably include its definition. I will check every reference across the project so the build still compiles. There is no change in behaviour to test; the existing tests for this path just need to pass unchanged.